When several copies of the same enemy type are alive, they behave as one. One enemy's knockback freezes all the others, and one enemy firing puts every copy on the attack cooldown. Entering range also makes every copy count as in range. Each enemy should track its own range, attack, knockback and movement state so that groups of enemies act independently, like separate opponents. The class comments should describe the real sharing behaviour.

In Enemy012DScript, OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are declared static. Every instance of the class therefore reads and writes one shared value. Attacking checks OnRange and Attack, sets Attack to true, and the comment says Attack stays true for 3 seconds through CanAttack. The result is one projectile per 3 seconds across all instances, not per enemy. Knockback and CanMove have the same problem, so one enemy that is hit stops the others from moving.

The fix is to make those five fields instance fields. faceLeft and enemyDefeated stay static, because I'm not changing how those are used in this pass. The sibling enemy scripts share the same pattern and get the same treatment. Because the fields are public, I need to check whether any other script reaches them through the class name, for example Enemy012DScript.Attack. That access stops compiling once the fields are instance fields, so those callers probably need a component reference instead. The class summary and the Attacking comment should be updated so they no longer claim the state is shared. A test should spawn two of these enemies and hit one. The hit enemy should go into knockback and the other should keep chasing. After one enemy fires, the other should still be able to fire inside the same 3 seconds.